The job transaction code has spelling mistakes and misleading names that make it hard to read and search. The private check for whether a thread already has a transaction is spelled "Exits…" instead of "Exists…". In the transaction class, the thread field is spelled "tread". Local variables in the job-adding path and in GetCurrentThreadJobTransaction begin with a capital I. That reads as an interface or input-parameter prefix and is easily confused with a lowercase l. I want these names corrected so the code reads as intended, with no change in behaviour or in the public surface.

Today the context class keeps a dictionary of per-thread transactions, guarded by a lock on _dictThreadTransactions. A private method, ExitsThreadJobTransaction, reports whether a given thread already has one. CommitJobTransactionInternal calls it to reject commits for unknown transactions. The job-adding path calls it to decide whether it is opening a fresh transaction that it must commit itself after adding the job. The method name says "exits" when it means "exists". Anyone reading the commit check could think it is about a thread exiting, which is exactly the wrong idea in threading code. So I am renaming it to ExistsThreadJobTransaction and updating both call sites.

The locals ICurrentThread and ITransaction use a capital I. Elsewhere in this code, the prefix AI marks input parameters, as in AIThread, AITransaction and AIJob. A bare I therefore looks like a parameter or an interface, and in many fonts it is indistinguishable from a lowercase l. I am switching them to lCurrentThread and lTransaction, an l-for-local prefix, in both the job-adding method and GetCurrentThreadJobTransaction. I considered dropping prefixes altogether. A consistent, visibly different local prefix fits the existing parameter convention better and keeps the change small.

The same kind of typo sits in TJobTransaction, where the backing field for ThreadContext is _treadContext. I am renaming it to _threadContext at its declaration, in the constructor assignment and in the property getter. The ThreadContext property keeps its name, so CommitJobTransactionInternal's use of AITransaction.ThreadContext is unaffected. Every renamed identifier is private or local, so no external callers break. I still want to search the project for any other reference to the old names, such as reflection or other partial files, before finishing.

Nothing about control flow changes. The bCommitTransaction logic, the null checks and their exception messages, and the try/catch stay as they are. A test should pin down the existing behaviour. Adding a job with no open transaction should create a transaction and commit it immediately. Adding a job while a transaction already exists for the thread should only append the job. Committing a transaction whose thread has no entry should still throw InvalidOperationException.